When an existing sale or invoice is opened for editing or viewing, the invoice list query fails. The program runs against SQL Server through SqlDataAdapter, and the SQL asks the server to format the invoice date in a way SQL Server does not understand. As a result, saved invoices cannot be loaded. A second problem shows up when a saved invoice with a doctor is reloaded: the doctor's ID is restored, but the doctor name field stays empty, so the user cannot see which doctor is attached. Both should work, with the date still shown as dd/mm/yyyy.

The invoice list query in the branch that reads `invmaster` formats `invdt` with `strftime('%d/%m/%Y', invdt)`. That is SQLite syntax. The query, though, goes through `SqlDataAdapter` on `GlobalClassSqlSev.Sqlcon`, so the server is SQL Server, and it rejects `strftime` as an unknown function. The query has two forms, one for `SaleTypeV == 2` that returns `challan as invno` and one for all other types that returns `invno`. Both contain the same expression, so both fail.

The SQL Server version of that format is `Convert(nvarchar(10),invdt,103)`. Style 103 is dd/mm/yyyy, which is ten characters, so the text stays the same for any code that reads the `invdt` column as a string. I prefer this to fetching the raw datetime and formatting it in C#, because whatever consumes `invdt` probably expects the string. Keeping it a string leaves that code untouched. I'll make the replacement in both branches. The rest of each query stays the same, including the `@brnid`/`@locIde` parameters and the `order by sysno desc`. Other hardcoded SQLite functions elsewhere in the file still need a look.

For the doctor, the load code looks up `GlobalDataTable.DoctorPecentDt` by the `tranname` value and sets `DocId` from the first match. It never fills `txtDoctorName`, so after a reload the form keeps an ID the user cannot see. I'll set `txtDoctorName.Text` from the matched row's `name` inside the same try block. If there is no match, `dr[0]` throws and the catch handles it the way it already does. The text assignment comes after the `DocId` assignment, so a failed lookup leaves the name field untouched. A test should load a saved invoice of each sale type against SQL Server and confirm the date reads dd/mm/yyyy. It should also reload an invoice with a known doctor and check both `DocId` and the visible name.